Saving a stamp's fields does not leave the stamp in a clean state. Afterwards the stamp keeps the copies it sent, and for fields with a stored property definition those copies carry no definition. When the stamp shows them again they lack it. Leaving the stamp then still asks about unsaved changes even though nothing changed. After a save, the stamp's fields should show with their definitions, and closing the stamp should ask nothing unless something was actually edited.

Today `CloneForSave` clones the field and, when `PropDefId` is not empty, clears `PropertyDefinitionField`, so a stored definition travels only by its id. Once `TorviviaStamp.SaveChanges` keeps the sent fields, those copies have no definition attached. `PropDefCaption` can fall back to `Cache.PropertyDefinitions`, but anything else that reads `PropertyDefinition` probably gets null. So I'll make `CloneForSave` return a plain `CloneObj()` copy with the definition kept. I still need to check that the service is happy receiving a whole definition for a field that already has an id.

The unwanted prompt comes from the dirty check. It compares the stamp's fields with the toolbox's edited copies, and `StampField` has no value equality, so clones never match. I'll implement `IEquatable<StampField>` and compare these values: `PropDefId`, `AddOption`, `OverwriteOption`, `UserInput`, `StringValue`, `LongValue`, `OverwritesDefaultLongValue`, `DynamicDateSettings` (through static `Equals`, so nulls work), and `DefaultSelectedIds` as a sequence. A null `DefaultSelectedIds` counts as an empty one, and order matters. A stored definition counts by its id alone. A new one with an empty id has nothing but the object to go by, so I'll require the same `PropertyDefinition` reference. `GetHashCode` uses only `PropDefId`, which stays consistent with `Equals`. Whether `DynamicDateSettings` has value equality of its own still needs a look; if it doesn't, edited copies with date settings will still look changed.

A test should add an existing field and an allowed user to a stamp through the toolbox and save. It should then confirm the store holds that field, a whitelist, and that user. It should also confirm that closing the stamp returns without asking anything. The test support needs a way to add a field through the service, a second group member, and an unchecked magnet option when creating the stamp.